Several storage jobs misbehave around folders. Creating a directory path whose first segment matches an existing file's name reuses that file as the parent instead of creating a real folder. Deleting a folder as an editor who holds write access on it should mark everything beneath it deleted, including nested subfolders and their files, not only direct children. Purging a folder already marked deleted should also remove descendants still marked live. These cases need to work, or trees end up inconsistent.

In `CreateDirectory`, each segment is looked up by name, parent, current revision (`PkHistory` null) and not deleted. Node type is not part of the filter, so an uploaded file named "notes" at the root matches the segment "notes". The new folder "a" then hangs under a file, and `GetPath` on it would not give a clean folder chain. The fix is to add `NodeType == Dir` to that lookup. A file and a folder can then share a name at the same level, and a missing folder is created after the existing write check on the parent. Rejecting the request would be stricter, but it is not what callers expect. The existing test block gets a case where "notes" is uploaded as a file and `["notes", "a"]` must resolve to the path notes/a.

For delete, the current test only checks one file directly inside the folder, and only as Admin. I want the editor case, where write is granted on the folder itself. I also want a nested "sub" folder holding "b.txt", so recursion and the access check on descendants are both covered. Every row must end up `Deleted`, the physical file must stay, and the admin listing must be empty. If the editor path fails or stops at the first level, the delete code needs a look.

For purge, a folder can be flagged deleted directly while its children stay live. Purge must still walk down from that folder and drop "live" and "in-live.txt". This runs inside a transaction on the same helper. The walk probably filters out live rows today, so that also needs checking.